Two problems with virtual disks and tape libraries. When the storage service refuses to create a target, for example because the target alias is invalid or empty, the device it has already made stays behind, and failed creates leave stray disks and libraries in the listings. Also, the VTL listing does not report the library type the library was created with. A refused create should leave nothing behind, and each library should report its type.

Today the SYLERIX client creates the image file device or VTL device first, then calls CreateTarget with the alias, then attaches the device (or builds the HA device on the target). If CreateTarget or the attach step throws, nothing cleans up, so the device stays behind and shows up in the virtualdisks or vtl listings. My fix is to wrap "create target and run the next step" in a single helper. On a MiveRelClientException it removes the target, if one was made, and the device, then rethrows. The other option would be a try/catch in each of the three create paths (image file, HA, VTL). That repeats the same cleanup three times, and the HA path is easy to get wrong because the target is used inside the CreateHaDevice call. The cleanup calls themselves can throw. That would hide the original error, which I accept for now but will keep in mind.

On the listing side, the driveType value already comes back with the device, but it is never mapped. I carry it through as DriveType on the VTL type and turn it into LibraryType, falling back to Unknown when the value is not defined in the enum. The tests should check that a created library reports "IBM_TS03584_LTO7". They should also check that an empty name for both a simple disk and a VTL fails with "Invalid target alias" and leaves the disk and library counts unchanged.